WeChat barcode decoding can fail or misbehave because the native decoder cannot reliably find the BarCode3rdparty folder path we pass it. The path must be passed in a form the native side can read correctly, so that decoding finds its third-party files every time.

The call to CStaticFunction.DecodeBarCodeByWeChat passes the folder path as a byte array from Encoding.Default.GetBytes, built from AppDomain.CurrentDomain.BaseDirectory plus "\\BarCode3rdparty". The native function takes no length for this argument, so it probably reads until it meets a zero byte. GetBytes adds no terminator. The native side then reads past the end of the array into whatever memory follows, so the path it sees is garbage, or the read runs off and crashes.

The smallest fix is to append "\0" to the string before encoding. The array then ends in a zero byte, and the declaration stays as it is. The other way would be to change the P/Invoke signature to take a string with an ANSI marshalling attribute. That changes the interop declaration, which I'd rather not touch, so I'm only reworking this call. In the system default code page a zero character encodes to one zero byte, so this holds for non-ASCII install paths too. A test should run decoding from a base directory containing non-ASCII characters and check that the result is stable across repeated calls.